Turning on tablet mode currently doubles the touch sensitivity the player picks, so the value the game uses differs from the slider. Sensitivity should be exactly what the player chooses, whether or not tablet mode is on, so the setting behaves predictably.

Today the tests encode a doubling rule. TabletModeSetInTheLevelDoublesTheNextSensitivity turns tablet mode on, sets TouchSens to 0.5, and expects ArcherController.instance.sens to be 1. The level-load test has the slider at 0.3 with TabletMode on and expects sens to be 0.6. Those expectations are the behaviour I am dropping, so the rule test goes away entirely and the 0.6 assertion comes out of the level-load test. The controller logic that applies the factor probably needs the doubling removed too, and I still need to check where that happens.

Deleting tests alone would leave the new behaviour unchecked. I am extending the in-level test that turns TabletMode off so it also clicks TouchSens to 0.5. It then asserts the pair (tablet, sens) equals (false, 0.5f) as one tuple, so a failure shows both values together. It would be worth also confirming that sens stays at 0.5 with tablet on, since that is the case the old rule affected.